The alarm table element still reads its geometry and shared data through the old cryptic member names: `ami`, and `vf`, `vg`, `uc` and `ud` on `Position`. Elsewhere in the same file, and in other element classes, the readable names (`Data`, `X`, `Y`, `Extra1`, `Extra2`) are already in use, so the class mixes the two naming schemes. It may not even build against the renamed base members. The remaining uses should move to the readable names so the element compiles and reads consistently. Behaviour must stay exactly the same.

This class uses two naming schemes at once. In the same statement it can pass `Data` and `Data.PaintBuffer` while reaching the chart helper through `ami.GlobalData.ChartMath`. The early-exit check in the update path tests `ami.agi.ddl`. The initialisation code builds `startPoint` and `endPoint` from `Position.vf`, `Position.vg`, `Position.uc` and `Position.ud`. The other element classes now copy `Data`, `Visualisation`, `Owner`, `Position` and `Bounds` in their `__MOVE` methods and write `Position.X`, `Position.Y` and `Position.Extra1`. So the leftover uses here are probably the last references to the old member names on the shared base, and they need to follow.

A plain rename is the right scope. I could add forwarding properties under the old names to keep this file building, but that keeps both schemes alive, and the other classes have already dropped the cryptic names. The mapping follows from how the values are used. `vf` and `vg` are the start corner, so they become `X` and `Y`. `uc` is added to X to get the end point, so it becomes `Extra1`, the horizontal extent. `ud` is added to Y, so it becomes `Extra2`, the vertical extent.

I have to keep the details that are easy to lose. The `(short)` casts on the end-point sums stay. The update guard keeps the non-short-circuit `&`. The scroll check still compares twice the alarm count against `Extra2` first and `Extra1` second, combined with `|`. Swapping the two extents there would quietly change when the scrollbar logic counts as active, so I will check that pairing carefully. The `Data` object used for the `qj` call must be the same object that `ami` referred to. The `__MOVE` code in the other classes copies `Data` where it used to copy `ami`, which suggests it is. Any other remaining use of `ami`, `amg` or the ShapePoint short names in this project still needs a search before I call the rename done.

Tests should show that nothing moved. For a given `Position`, the computed `Bounds` must keep the same start and end corners, with the end corner equal to the start plus the extents. The update must still return early when the element is editable and `Data.agi.ddl` is set. `IsActive` must flip at the same threshold, where twice the alarm count exceeds either extent while a scrollbar is visible. The row highlight drawn through `ChartMath.qj` must still go to the same paint buffer.